Opening the shop always lands on the gold page, even when the caller asks for another page through TargetPage, because that choice is overwritten. The shop should open on the requested page, so a button aimed at props or themes actually shows it.

When the shop opens, it starts IE_OneFrame, which waits for the end of a frame and then turns on the toggle in BtnsImg[TargetPage]. Before doing so it sets TargetPage to 1 unconditionally. Whatever page an entry point requested is thrown away, and the gold page always wins. The one-frame wait itself is needed so the toggles are ready, so I keep it. I only stop the coroutine from overwriting TargetPage, and I update the comment and summary to say "target page" instead of "gold page".

The risk is any path that relied on the forced 1. I still need to check what TargetPage holds by default and when nothing sets it. I also need to check that the GoldTip "to shop" route sets it to 1 itself, and whether it should reset after use so a stale value doesn't carry into the next open. A test should open the shop via GoldTip and assert that TogglePages[1] is active, and also check that a non-gold request opens its own page.